Callers of SearchItemsIntoDataSet cannot list the columns they want as separate trailing arguments. They have to build a string array. The store should accept column names directly, the same way the procedure and function execution methods accept parameters, so column-limited searches read naturally and compile. The build also needs to keep resolving the Utility helper correctly.

Right now the override takes `string[] fields = null`, so a call like the one in the task-parent helper that passes "ItemGUID1", "ObjectTypeID1" after a null orderBy does not bind. The base class and the interface declare the same optional-array signature, so all three have to become `params string[] fields` together, so that callers going through the base class or the interface can pass separate column names. Keeping a default of null is not possible with params. Callers that omit fields now get an empty array instead of null. I'd like GetColumnsForSelect to already treat empty like null, since the doc says "null or empty" means all columns, but I still need to check that. An explicit null should still work.

The unqualified `Utility` reference probably resolves ambiguously once the Utils namespace import goes away elsewhere, so I fully qualify it as jalsaRen.Core.Utility. A test should cover three cases: no fields gives SELECT *, fields passed as separate arguments give the right column list, and named-argument callers like the enum cache still compile.